Every uploader plugin that has a settings view (Dropbox, Imgur, Bitly, Pastebin, GitHub Gist and probably others) carries the same hand-written logic: one shared view model per uploader, counted against its open views and dropped when the last one closes. Because each plugin copies it, a fix or change in one can drift from the rest. Plugins should share a single implementation of this lifecycle and keep today's behaviour for views, imports and exports.

Right now DropboxUploader keeps a nullable _viewModel and an int _views. CreateConfigView builds the view model lazily from _settings. For Dropbox and Imgur it also hooks PropertyChanged so that _settings follows edits. It then sets the model as the DataContext of a new view, counts up on AttachedToLogicalTree and counts down on DetachedFromLogicalTree. When the count reaches zero the model is set back to null. GetConfigSettingsJson and SetConfigSettingsJson read or reload whatever model is live. Bitly, Pastebin and GitHubGist repeat the same three lines with only the types changed. That duplication is the whole problem.

I'm pulling this into a generic SharedConfigViewModel<T> that holds a readonly instance per uploader. It exposes Current, and Show(view, factory) assigns the DataContext and does the counting. The factory stays with the plugin because the extra setup differs: Dropbox and Imgur attach the PropertyChanged handler, the others just construct the model. The alternative of putting the model's creation into a base Uploader class would tie it to each settings type, so a small helper passed as a lambda fits better.

Every _viewModel?.X call becomes _viewModel.Current?.X. That includes the status-message capture in the upload paths.

Tests should pin down several cases. Two views share one instance. Closing one keeps it alive. Closing the last one clears Current. A later view gets a fresh model built from the current _settings. An import with no view open doesn't throw.